When the client restarts itself under Mono, the relaunched telephony.exe does not pick up its .config file, so it comes back without its settings. The restart should relaunch the program in a way that lets the runtime find its configuration on any platform, not just Windows.

RestartClient relaunches telephony.exe from Application.StartupPath. It passes along the first command-line argument, with any existing "|RESTART_CLIENT" marker stripped and a single marker appended. The executable path is built by joining StartupPath and the file name with a hard-coded "\". On Windows that is harmless. Under Mono the backslash ends up in the program's path, and the runtime then fails to find the .config file that sits next to the executable. The restarted client therefore loses its configuration.

The narrow fix is to join with IO.Path.DirectorySeparatorChar, so the path uses "/" under Mono and "\" on Windows. I'm keeping the existing concatenation style and changing only the separator. Path.Combine would also work and is probably cleaner, but swapping the separator is the smallest change. The argument handling stays as it is, including the existing need for at least one command-line argument. I should also search for other hard-coded backslash paths that build executable or config locations, because they would probably break under Mono in the same way.

A test should check that the restarted process reads its .config under Mono. It should also check that the argument still carries exactly one "|RESTART_CLIENT" marker.